The wrapper classes around the Enterprise COM interfaces break when the object they wrap is not a real COM object, for example a managed implementation of the interface used in tests or in-process. Building a wrapper, reading its typed-interface property, or disposing it should work the same whether the wrapped object is a native COM object or a managed one, with no extra reference left behind.

Today each wrapper takes the IUnknown of the incoming object and asks `Marshal.GetTypedObjectForIUnknown` for a wrapper of a fixed interface type, such as `ISClientActionSet`. It then releases the pointer and, in Dispose, calls `Marshal.ReleaseComObject` on `m_Impl` whenever it is non-null. When the source is a managed object, `GetIUnknownForObject` hands out a COM-callable wrapper. The typed call probably doesn't give back the original managed object cleanly, and `ReleaseComObject` throws for anything that is not a runtime callable wrapper, so Dispose and the finalizer fail.

I'll switch to `Marshal.GetObjectForIUnknown` and let the existing cast to the interface do the QueryInterface work. For a real COM object that cast still throws InvalidCastException when the interface is missing, as the comments describe. For a managed source it should unwrap back to the managed instance. Dispose then has to call `ReleaseComObject` only when `Marshal.IsComObject(m_Impl)` is true, while still nulling `m_Impl`, so repeat calls stay harmless. The same edit is needed in every sibling wrapper. I still need to check whether the returned RCW can be shared with the base class's reference. Tests should build a wrapper from a managed fake, read the typed property, dispose twice, and confirm the COM path still casts and releases.